The exam term result publish page builds its stored-procedure parameters with redundant string conversions, such as calling ToString on a value that is already a string. This is noise that obscures intent. The page should pass the same values without the pointless calls, and behaviour should not change.

In both the insert and update paths of Exam_ExamTermResultPublish, the ResultPublishDate entry added to the hashtable is built from txtResultpubDate.Text.Trim().ToString(). Trim already returns a string, so the trailing ToString only returns the same value and adds clutter. The same pattern is being tidied across the other exam pages, so this page should match. I am dropping only the redundant ToString on the trimmed text. The value passed to USP_mstExamTermResultPublish stays exactly the same trimmed string.

Other redundant calls nearby, such as ddlTermname.SelectedItem.Text.ToString() and lblID.Text.ToString(), are left alone to keep this change narrow. A later pass could tidy them too. Trim fails on null text in the same way before and after, so there is no new edge case. A test only needs to confirm that the insert and update still send the same trimmed date string, including one with surrounding spaces.